Students are not getting the notices and events meant for their study plan. The code that gathers these notices for each student matches events to the wrong plan identifier, so students can miss relevant ones. Each student should receive the notices tied to their own study plan.

For each student in dataAlumno, the loop filters respGeneral for events whose PlanEstudiosID equals itemAlumno.PlanID. If there is a match, it adds the first match to dataAvisos. The events are keyed by study plan, but PlanID on the student record is probably a different identifier, such as a payment or enrollment plan, and not the study plan. So the comparison either matches nothing or matches the wrong events. The fix is to compare against itemAlumno.PlanEstudiosID in both the existence check and the lookup, so the two stay consistent. I am keeping the rest of the loop as it is. It still takes only the first matching event per student, and students who share a plan can still add the same event more than once.

I still need to confirm that the student type really exposes PlanEstudiosID and that it is filled by the query that builds dataAlumno. A test should set up a student whose PlanID differs from PlanEstudiosID and check that the event for PlanEstudiosID is the one returned. A second test should check that a student with no matching event adds nothing.